The mailbox doesn't work. The mail button on the main interface does nothing, and mail the server sends is never handled, so a new character's welcome mails never appear and can't be claimed. Players should be able to open the mailbox, see their mails and take the attachments.

The four mail handlers in this namespace return Code values of 0x10054F00, 0x10054F10, 0x10054F11 and 0x10054F12. Each carries a comment with a decimal value: 268,634,880, 896, 897 and 898. Those decimals are 0x10030B00, 0x10030B10, 0x10030B11 and 0x10030B12, so each hex value disagrees with its own comment. The dispatcher matches on Code, and the server probably sends the values the decimals describe, so these handlers are never picked. I trust the decimals and correct the hex, because the low byte already matches and only the middle part is off. I still need to confirm the server side uses the same numbers.

The menu setup also has to give MailMenu's button a handler that opens the mailbox. A test should cover the whole flow. The account tab opens empty, showing the blank page with receive-all disabled. The character tab lists three welcome mails. Taking the money mail raises Bag.Money to 1500, taking the potion mail gives a Blue Potion stack of 15, and taking the message mail leaves the list empty with the blank page showing.